When a buff has already expired, adding time to it extends it from its old, past end time. The added time is partly or wholly lost, and the player may still see no active buff. Extending an expired buff should give the full added duration, counted from now.

AddBuffTime creates an entry starting at currentServerTime when the buff type is missing. For an existing entry it finds the index with FindIndex and adds the tick value, truncated to whole seconds, straight onto the stored end. The doc comment even says it grows "from its stored end, even one in the past". If a buff ran out an hour ago and someone adds an hour, the end lands at roughly the current time, and nothing useful is granted. I'll clamp the end to currentServerTime before adding, but only when end < currentServerTime. A buff that is still active keeps stacking from its real end. An end exactly equal to now gives the same result either way.

I'm clamping in place rather than removing and recreating the entry, because the entry may carry other state and PushBuffs already sends the list. The doc comment needs updating to match. A test should cover three cases: an expired buff ends at now plus the added seconds, an active buff ends at its old end plus the added seconds, and a missing buff still starts from the current clock.